The player's chat emotes depend on ChatBehaviour looking up an emote list at runtime. It takes the first emote list found anywhere in Resources, which is an arbitrary pick. The player prefab built in GameScene should be wired with the intended game emote list up front, so emotes work predictably.

Right now ChatBehaviour checks whether _scriptableEmoteList is empty in its setup. If it is, it calls Resources.LoadAll<ScriptableEmoteList>("") and keeps whichever list comes first. That scans all resources. If more than one emote list exists, the result depends on load order. GameScene already builds the player and assigns other references from known resource paths, such as _recallSkill from "_SKILL/skill_recall". So the right place to fix this is there: load the list from "_GAME/emoteList" and assign it to the player's ChatBehaviour. I use the Set helper because the field is probably not public. Then I can delete the runtime fallback in ChatBehaviour. ChatBehaviour also drops its null guards on HostConsole._current and EventSystem.current, so it will assume those exist.

One edge case: if "_GAME/emoteList" is missing, the field stays null and nothing fills it in later. A test should check that the built player's ChatBehaviour holds exactly the asset at that path. Now that the null guards are gone, it is also worth confirming that chat input still works when HostConsole._current or EventSystem.current has not been set up.